The auto-detection command reads badly because the helpers it calls have names that hide what they do. IsConnected and IsDLConnected do not say which orientation of line they accept. FindIntersectObj, ParsePlusApproachedPattern, ParseElevationPattern, KMToMM, KMIndexToColumnIndexOfLandXmlData and CreateListRectangles are similarly vague. The sister placement command has the same problem with GetProject, GetVecAndPoint, Transform and others. Please give these helpers names that describe their purpose, so the detection loop can be followed without opening every helper. Detection and placement behaviour must stay exactly the same.

The detection method first builds the list of sheet areas with CreateListRectangles. It then goes through each area's members and fills a result record. For a Line or PolyLine on the CL layer it asks IsConnected(member) and takes FindIntersectObj of the entity as CLObject. On the DL layer it does the same with IsDLConnected. Text and MText on the station layer go through ParsePlusApproachedPattern. The parsed whole part is multiplied by KMToMM(), the remainder is added, and the sum is passed to KMIndexToColumnIndexOfLandXmlData. DL text goes through ParseElevationPattern. None of these names says what is being checked or produced. "Connected" hides that the CL and DL tests probably pick vertical and horizontal lines, and "PlusApproachedPattern" is unclear.

I want a rename only, with no change to control flow. The conditions stay put: the zero serial-number guards, the NaN elevation guard and the layer comparisons. The early break when CLObject or DLObject is null also stays, because the comment relies on it: a null object leaves the serial number at zero so a later line in the same area can still be tried. I also keep the arithmetic exactly as it is, tempInt times the step value plus tempDouble, so StationDistance comes out the same.

I could leave the old names and add explanatory comments at each call site. But the same helpers are called twice per entity kind, once for Line and PolyLine and once for Text and MText, so the comments would be duplicated and would drift. Renaming fixes the problem at the source. For the new names I use the Try prefix for the two parsers, because they return a bool with out parameters. The line predicates get IsVerticalLine and IsHorizontalLine, and the intersect lookup becomes GetFirstLine. The area builder becomes GetSheetCellAreas, and the scaling and index conversion become CalculateGeneratedStepInterval and SnapToEndStation. I still need to check that each new name really matches its helper body. This matters most for SnapToEndStation and CalculateGeneratedStepInterval, because the comment above the station calculation still talks about conversion to a LandXml column index and needs to stay consistent with whatever name I settle on.

This should not move any edge case. The only risk is an overload or a same-named member elsewhere getting caught by the rename and resolving to a different method. The polyline calls pass a PolyLine where the line calls pass a Line. If FindIntersectObj has overloads per entity type, each overload has to be renamed together, or one branch will stop compiling or bind to the wrong one.

The definitions of these helpers live outside this method, probably in a shared base class or a partial class. They have to be renamed there, along with any other callers. The placement command uses its own helper set, GetProject, GetVecAndPoint, ComputeStationDistancePoint, CreateTransformedPolyLine and Transform. I am giving those descriptive names in the same pass: GetCurrentProject, GetPlanVector, TryGetPointAtStation, CreatePolylineEntity and TransformPoint. Both commands should then read in one style, and I should search the project for any remaining references.

For testing, the main check is that the project builds. After that, I would run a detection over a fixed drawing and compare the whole result set before and after. That means CL and DL serial numbers and objects, StationText, StationDistance and DLElevation for every area, in the same order. One case should have a first CL line whose intersect lookup returns null, to confirm that a later line in the area is still chosen. The placement command should still produce the same line count for the same input.